The privilege check `GetUserIDPrivilege` takes its privilege table through a parameter named `dtData`. That is the same generic name used for unrelated tables elsewhere in the codebase. Readers have to trace callers to learn what the table holds and what its columns mean. The parameter name should say what the table contains, and the method's behaviour should stay exactly as it is.

`GetUserIDPrivilege` loops over every row of the table it is given. It compares column 0 with `strModules`, then reads column 1, 2 or 3 depending on whether `VED` is "V", "E" or "D". It passes that value through `clsCommon.ToInt` into `GetPrivilegeStatusValue` and breaks out on the first matching module. The table is plainly a privilege matrix, but the parameter is called `dtData`. In other parts of the project `dtData` holds things like export tables, so the name hides the contract. I'm renaming the parameter to `dtPrivilege` and updating every use in the body. This fits the same naming cleanup going on elsewhere, such as `boo1` becoming `selectedCount` and `fp_no`/`enrollno` becoming `privilege`/`bankNo`.

I'm keeping this a rename only. The loop bounds, column indices, the "V"/"E"/"D" branches, the trailing `break`, and the unused `strUserID` all stay untouched, because changing any of them would mix behaviour changes into a readability fix. The method is `protected`. Callers probably pass arguments by position, so they shouldn't need edits, but any caller using a named argument `dtData:` needs a look. A test should pin that for a known module, each of V, E and D returns the status from the matching column, and that a module missing from the table returns false.